When the master database is reset, the estimate engine keeps using the old one for construction fees, labour price levels, machine shift specs and rates, and mix designs. These catalogues may then read a disposed database or stale prices. After a reset, all of them should come from the new master DB.

The reload method builds ConsultingFeeService, ProjectMgmtFeeService and OtherCostFeeService on the new masterDb and loads them into est. Its comment says plainly that the construction engine is not reloaded. The process-wide catalogues are a bigger problem. EstimateContext initialization sets LaborPricingCatalog, MachineShiftSpecCatalog and MachineShiftRateService with ??=, so once set they are never replaced. After a reset they still hold the old, possibly disposed, MasterDbContext. Mix designs are likewise loaded only during initialization.

I'll move that publishing block into a static EstimateContext.PublishEngineCatalogs(master). It assigns the catalogues unconditionally instead of with ??=, and each of its two try blocks logs its failure and swallows it, so any catalogue assigned before the failure stays replaced. Initialization and this reset path will both call it, so the logic lives in one place. The reset path also needs ConstructionCostFeeService(masterDb).LoadIntoEngine(est). Everything stays inside the existing catch fallback. A test should check that after publishing, LaborPricingCatalog.Instance is a new instance. It should also check that MachineShiftSpecCatalog writes go to the same DB and that a mix design upserted there is found through EstimateService.Instance. The test must restore the original statics afterwards.